The TCP and WebSocket receivers do not survive a reconnect cycle. After Close, a later ConnectAsync should connect again and deliver messages. When the device drops the connection, the receiver should report itself disconnected once and stop, rather than spinning or going quiet. Closing a WebSocket receiver while it is still connecting should report a failed connect and not leave the caller hanging. Writes should not silently lose errors or interleave. These matter to anyone who closes and reconnects a receiver during a session or talks to flaky devices.

Today Close cancels cancelSource, but ConnectAsync on both the TCP and WebSocket receivers reuses that same source. A second connect therefore starts with an already-cancelled token. When the remote end closes, the TCP read returns 0 bytes and the WebSocket receive returns a Close message, and neither is treated as a disconnect. When an IOException does occur, the loop `continue`s, so it keeps reading a dead socket. At the end, the loop closes or aborts whatever `tcpClient` or `webSocket` the field holds at that moment, which can be a socket a newer ConnectAsync just created.

The fix starts with a fresh CancellationTokenSource on every connect. A zero-byte read and a Close message get turned into an IOException, so they share the existing disconnect path, and that path breaks out of the loop instead of continuing. Each receive loop captures its own client or socket and disposes that one when it ends. For the WebSocket, a Close issued mid-connect makes ConnectAsync throw OperationCanceledException, so I catch it alongside WebSocketException and report Connected false. Write currently fires and forgets the send task. I make it await the send under a SemaphoreSlim so writes stay ordered, and any exception goes to OnError. The BLE receiver should also report false when it has no receive characteristic, and it should pass Active rather than a hard-coded true.

The tests extend the existing TCP and WebSocket round trips. Each one closes the receiver, connects it again, checks that a frame arrives, then has the device close the connection and expects a false connect event. A separate test points a WebSocket receiver at a listener that never answers the upgrade, closes it mid-connect, and expects false.